The touch retail screen's deposit guard still checks the cashier status against an older drawer-status enum and its values. It should use the cashier status values that `clsChrCtrl.GetCashierStatus` now returns, so that deposits are refused exactly when the cashier is not open or not initialised.

When `gbMustOpenCash` is set, `frmMainRetailTouch` reads `clsChrCtrl.GetCashierStatus("")` into an `enumDrawerStatus` variable. It refuses the deposit with the "CashNotYetOpen" message when the value is `NdEodExpired` or `NdNew`. Other screens are moving to the status enum nested in the controller, `clsChrCtrl.enumChrStatus`, and this check should match them. Otherwise it keeps comparing against a separate enum whose values may not line up with what the controller returns.

I retype the variable as `clsChrCtrl.enumChrStatus`. The check blocks on `ChrNotOpen` or `ChrNotInit`, which is the pairing the other callers use. The message, the early `Return` and the `gbMustOpenCash` guard stay as they are. The existing comment talks about "new" and "end of day expired", so it probably needs rewording to match. A test should confirm that not-open and not-initialised statuses block the deposit, while an open or pending-close cashier passes.